FeScriptObjectLogString is a hand-written partial class, but its static constructor looks up a native class named "FeScriptObjectLogString" in Assembly-CSharp.dll and forces that native pointer into the class pointer store. It should instead use the native class the runtime gives it, as an injected type would.

Right now the static constructor calls IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", namespace "DalraDor.Module.FeScript", name "FeScriptObjectLogString". It writes the result into Il2CppClassPointerStore<FeScriptObjectLogString>.NativeClassPtr and then runs il2cpp_runtime_class_init on it. That treats the class as if it were generated from a game type. It is written by hand, though, so that lookup probably finds nothing, or it overwrites whatever pointer the runtime registered for it. Either way the parameterless constructor, which calls il2cpp_object_new with that stored pointer, ends up using the wrong class.

I'm removing the static constructor entirely rather than trying to fix the lookup. The pointer store should be filled by whatever registers the type, just as it is for injected types. I'll leave a comment on the parameterless constructor saying so. The pointer constructor stays as it is. I still need to check that the type really is registered before anything constructs it; otherwise NativeClassPtr is zero and the object allocation fails. A test should create an instance with the parameterless constructor and check that its native class matches the registered one.